The damage cooldown is wrong the first time damage lands. The cooldown timer starts at zero, so the first cooldown ends on the very next frame instead of lasting the configured interval. Every cooldown, including the first, should last the full damageInterval.

Right now damageTimer is never set before the first hit, so it starts at its default of zero. When gotDamage becomes true, Update subtracts Time.deltaTime, sees the timer at or below zero, resets it to damageInterval, and clears gotDamage, all in one frame. So the first hit gets almost no protection, and only later hits get the full window. The existing comment already admits this. The simplest fix is to set damageTimer to damageInterval in Awake, next to the Rigidbody and Animator lookups. That way every cooldown runs the same path, and I don't need a special case or a "first hit" flag in Update. I'll also rewrite the comment so it says each cooldown lasts damageInterval.

Awake runs before any collision, so the timer is ready before the first hit. One thing still needs a look: the collision handler that sets gotDamage. If it changes damageTimer itself, that could undo this fix. A test should pin down that after the first damage, gotDamage stays true until damageInterval has passed. It should also check that a second hit gets the same window.